The social chat tests cover world lines and private lines but never the paid "horn" broadcast. It costs diamonds, and sending it empty should bring up the code's message. Both paths are unchecked, so a break in horn chat would go unnoticed. The tests should cover them.

Right now the social test drives two clients. Alice sends a world line and Bob sees it, then Bob opens Alice's name menu to send a private line. Nothing presses the horn button in the chat input. That path differs from a world line: it has a diamond cost (the comment ties it to Cost.csv row 10021), a confirm step, and a message shown when the text is empty. I'll put the horn steps right after the world line, while both clients are still in world chat.

Alice waits for chat_input_before, then clicks the horn control. Its only handle is the opaque name None_3078_-1_-1, and it's unclear what that refers to. She presses send with nothing typed. The test should then see chat_fly_sure with 10, type "hear me", and send again. I'm not sure of the order here, since the cost prompt shows up after the empty send. I'll pin it down as the screen behaves: the "110" label appears and Alice clicks 确定. Finally Bob must see "hear me", which proves the broadcast arrives. The waits are short pauses for UI settling, with a longer one before Bob checks.